A new global-map test needs a second squad of hired tanks before it attacks an NPC's key, because the first squad alone does not beat it. That test also needs to tap the units menu's strengthen button and hire from the dialog. Today those steps live inline in a single army test, so the new test would have to copy them. The steps should be shared so both tests stay in step when the UI changes.

Right now one army test builds a training ground and then does the hiring itself. It finds UnitsMenu/StrengthenSquadsButton under ScreenLocal and asserts the button is active. It clicks it, runs until a StrengthenSquadsDialog exists, clicks the dialog's HireButton, and steps the engine once. The new key test in the global map tests wants the same setup: build a ground, hire its squad, speed up the training, then attack with a second squad. I don't want a second copy of those lookups, since any rename in the menu or dialog would break the two copies separately.

So I'm moving those steps into an internal static helper next to BuildATrainingGround and calling it from the existing test. Its behaviour stays the same, including the single Step after the hire click. The helper assumes the ground is still selected so the units menu is showing. The new caller meets that by calling it right after BuildATrainingGround. The existing test's checks that the ground goes into "training" stay where they are, so the helper only does the hiring and each caller keeps its own checks.